Several ZalsaNex message classes each carry their own private copy of the JSON string-escaping helper. Several reply parsers also repeat the same inline step that splits a JSON reply into fields at quote-comma boundaries. These copies can drift apart. The escaping and field-splitting rules should live in one place so every message builds and reads JSON the same way and a fix only has to be made once.

In this file, two classes each define an identical private static JsonEscape. It backslash-escapes quotes and backslashes, writes control characters below a space as \u plus four hex digits, and returns an empty string for null. One parser in this file, like parsers in other files, prepares the reply by hand. It replaces every quote-comma with a newline and every comma-quote with a newline followed by a quote, then strips the quotes. The point of splitting only at quote-comma boundaries is that a value containing a comma stays whole. That reasoning is repeated silently at each site, and the escaping exists in several copies.

I will move both pieces into the shared base class, which the message classes probably all derive from. They become protected static, so JsonEscape and the new MarkFieldBoundaries can be called without changes to their names. Then I delete the private copies here and call MarkFieldBoundaries at each parse site, including the ones in other files. I keep the two Replace calls in the same order, so the output stays exactly the same. A private helper in each class would only keep the duplication. Nothing else on the classes can be named JsonEscape, or the inherited one would be hidden; that still needs a check. Tests should pin down escaping of a quote, a backslash, a control character and null. They should also check that a reply with a comma inside a value yields the same fields as before.